A few spots in the Product script wrap a freshly built Vector2 in an explicit cast to Vector2. It does nothing, adds noise, and makes readers wonder whether a conversion is intended. This affects the cable scaling and the resetting of the product and foods scale. I want these expressions cleaned up so the code reads plainly, with exactly the same runtime behaviour as now.

In the hanger method, the cable is scaled with iTween.ScaleTo using (Vector2)new Vector2(1, 2.25f). Product_SetActive and Foods_SetActive assign (Vector2)new Vector2(1, 1) to localScale. Casting a Vector2 expression to Vector2 is an identity conversion, so the cast does nothing. Whatever conversion happens next already happens without it. Assigning to localScale goes through Unity's implicit Vector2-to-Vector3 conversion. The ScaleTo argument probably converts to Vector3 the same way. I drop the cast and keep new Vector2(...) as is. Rewriting these as Vector3 literals would look tidier, but it would mean choosing a z value on purpose. That is a separate decision from a pure cleanup, so I leave it alone.

Nothing else needs to change. The rope_1 assignment already uses a Vector3, and the timings (1.5s, 4s) stay untouched. The outcome to confirm is that the project still compiles. The cable, product and foods should end up with the same scale as before, including z. A quick play-through of the crane sequence covers it.